Outline weights on several ValleDex element symbols are specified in meters, not millimeters, so lines that should be fine (fractions of a millimeter) render as huge strokes. Symbol outlines should draw at their intended thin millimeter weights so drawings look correct.

In this file the constructor gives the element's outline a weight of 0.5 in MeasurementUnitType.Meter, and the comment right above it says 0.5 mm. DrawShape gives the heap leach cell's base line 1.25 in Meter, and the comment says 1.25 mm. The element's Size is 3 by 1.2 meters, so a half-meter outline is a large fraction of the symbol and swamps the shape. The numbers are right and only the unit is wrong. I change Meter to Millimeter and leave each value as it is. I don't rescale the values to stay in meters, because millimeters match the comments and keep the weights readable as pen widths.

The same mistake shows up in other element classes: agitator and coil weights of 0.35 and 0.45, gradient fills with 0.01, symbol styles with 0.4, and a 0.5 line weight elsewhere. I fix them all the same way. I leave the Size unit in meters. A test should check that the outline weight is 0.5 mm and the base line is 1.25 mm, and that the element size is unchanged.